The save system's field filter decides whether a field is skipped as "not serialized" through a reflection property that newer .NET tooling probably flags as obsolete. I want fields marked [NonSerialized] to stay out of saves, decided in a way that matches what the attribute means. The flag that records whether a saveable has run its Awake should also read clearly as a state.

Today IsSaved rejects a field when field.IsNotSerialized or field.IsInitOnly is true. It then keeps the field only if it is public or carries SerializeField or SerializeReference, and it excludes delegates and UnityEngine.Object references. IsNotSerialized belongs to the old formatter-based serialization API and is probably marked obsolete in recent .NET, so it raises warnings or may stop being supported. What I actually care about is whether the field carries NonSerializedAttribute, so I check for that attribute directly with field.IsDefined. That matches how the other attribute checks in the same expression already work. I keep the IsInitOnly test and simply put it first.

Separately, I rename _awake to _awoken. The old name reads like Unity's Awake method, and the field is really a past-tense flag. It is set in the awake path, and the save loop reads it to choose between calling Save() and reusing the stored s_Save entry. Both uses change together, and the behaviour stays the same. A test should check that a public field with [NonSerialized] is still left out of saved data, and that readonly fields stay excluded.